The printer status routine in the interop layer uses vague local names. It sends connection and status commands to the unmanaged side, reads a temp status file, and pulls out the modeler type and the product serial number. Names like `iret`, `text`, `tmp` and `serialtmp` hide what each value holds, and `iret` wrongly hints at an integer return code when it is really a string reply. I want the locals renamed so the method reads plainly, with no change at all to the commands sent, the file handling, or the results returned.

The method builds a `makeConnection` command with the IP address and the user name and passes it to `InteropHelper.DoSpdqCommand`. It sets a ping timeout, then asks for `getStatus` into a temp file whose path uses forward slashes. An empty string reply means the file was written. It then reads the file's lines and looks for `-modelerType` and the serial number line. In each case it splits the trimmed line on spaces and takes the last token. The type token is checked against the printer type dictionary, and the serial token has its braces trimmed. The logic is sound. The trouble is the naming: `iret` holds a string reply, `text` is an array of lines, and two separate `tmp` arrays hold split tokens.

I'll rename `iret` to `reply`, `text` to `lines`, both `tmp` arrays to `tokens`, and `serialtmp` to `serialToken`. The two `tokens` declarations sit in separate blocks, the modeler branch and the serial `try` block, just as the two `tmp` arrays did. So reusing the name can't collide. `reply` is assigned twice, once from the connection call and once from the status call. Only the second value is tested, and that stays true after the rename. I'm deliberately leaving alone some things the code might tempt me to fix: the unused first reply, `found`, and the split-on-single-space parsing. Changing any of those would alter behaviour, and this task is naming only.

These names are local to the method, so nothing else in the project should need to change, though a quick search for stale references costs little. No behaviour changes. The existing tests, if there are any, should still pass unchanged. A useful test pins down parsing of a sample status file: "-modelerType : ST505" should give ST505, a serial line ending in "{S000}" should give S000, and a non-empty reply should leave the result false.